Two bugs in WorkLog's main form need fixing. Saving through the File menu writes a task even when its title is empty, which the toolbar save refuses to do. Task reminders also misfire. The alarm check compares only hours and minutes, so a reminder set for tomorrow at 00:00 pops up today. Reopening a task that already has a reminder queues a second copy of it. Menu save should reject an empty title with the same message. A reminder should fire only once its full date and time has passed, and there should be only one reminder per task.

Right now miFileSave_Click calls SaveTask and btn_Save_Click directly, skipping the IsInvalid check that the save path uses. I'll run IsInvalid first. If it returns anything other than "y", I show that text in an OK box captioned "提醒" and return without saving. SetAlarm tests Now.Hour >= TaskCompleteDate.Hour and then the same for minutes, so the date is never compared. A reminder for m_Today.AddDays(1) at midnight looks overdue already, because hour 0 and minute 0 are always reached. The minute test is also wrong on its own: at 15:10, an alarm due at 14:30 does not fire. Comparing whole DateTime values (Now >= TaskCompleteDate) fixes both problems, and the nested minute branch goes away.

The duplicate reminder comes from the loader. Whenever a task with a future TaskCompleteDate is loaded, it is added to TaskAlarmList with no check for an existing entry. Before adding, I'll remove every entry with the same TaskNo. That assumes the list really is a List<TaskInfo>, which I still need to confirm where it is created. Keying on TaskNo, rather than on object identity, also covers a reload that builds a fresh TaskInfo.

Tests should pin these down. Clear txtCaption, choose menu save, and expect "标题不能为空,请输入!"; the stored caption must still be "旧标题". For alarms, set the time to m_Today.AddDays(1), reopen with miFileOpen_Click, and check the list still has one entry. Calling SetAlarm then should show no box. Next, move the due time one minute before the current hour and expect the "是否5分钟后再提示?" prompt.